The paging object `PagingData<TFilter, TSort>` exposes its filter under a different property name depending on where it is used. This file uses `LogicalFilterExpression`. Elsewhere the same thing appears as `RowFilter`, `ObjectFilter`, `FilterData`, `Filters` and `UserActivityFilter`. Callers have to remember which spelling applies, the code is harder to read, and search and tooling miss related uses. We want one consistent name, `Filter`, used for the paging filter everywhere, so that every component sets and reads the filter the same way. Filtering behaviour should not change.

In this file, each helper that prepares paging for employee searches follows the same pattern. There are five of them, built around `ApplyCutFilterToFilter`, `FilterByStatusCodes`, `FilterByEmpTypeIds`, `FilterByEmpTypeIdsAlt` and `FilterByStatusCodesAlt`. If a `PagingData<NewEmployeeFilter, NewEmployeeSortEnumeration>` is passed in, the helper reads its `LogicalFilterExpression`, runs it through the transform, writes the result back and returns the same object. If nothing is passed, it creates a fresh paging object and sets `LogicalFilterExpression` from the transform called with null. The logic is fine. The problem is only the property name, which differs from the name used for the same concept across the other entity components.

The paging type is being settled on a single `Filter` property. Other components that build or adjust paging data are moving from `RowFilter`, `ObjectFilter`, `FilterData`, `Filters` and `UserActivityFilter` to `Filter`. Among them is another component that builds `PagingData<NewEmployeeFilter, NewEmployeeSortEnumeration>` with `Filter = empFilter`. Once the old member is gone, this file stops compiling until it uses the new name. I could keep `LogicalFilterExpression` as an alias that forwards to `Filter`. That would leave the scattered vocabulary in place, which is exactly what this work is meant to remove, so I'll rename the uses directly.

The rename covers both branches of all five helpers: the in-place update and the fresh-object path. Missing one would leave a build error, or a silent mismatch if an alias survived somewhere. The transforms themselves and their null handling stay as they are. Each still receives either the existing filter or null and returns the filter to store, and each helper still returns the caller's object when one is given. Other files I haven't touched yet probably need the same treatment. I still need to search the whole project for every old name, including places that call `LoadData` with the filter. I also need to check anything that serializes paging data by property name, because a rename there would change the wire or storage shape.

Since behaviour should be identical, tests should pin down the contract rather than the spelling. For each helper, given an existing paging object, the same instance comes back with `Filter` replaced by the transformed filter. Given null, a new paging object comes back whose `Filter` equals the transform applied to null, for example with the cut flag honoured when `isCut` varies. A compile-level check that no old property names remain is also worth having.